The clusters file written by CalculateAdjacent has a broken Nghbr_ID column. Neighbours are listed by their internal feature ID rather than by their CUT_UN_ID, which is the key the file's rows use. The column also carries an extra leading tab. Each row should list its neighbours' CUT_UN_IDs joined with '-', and the column should be empty when a unit has no neighbours, so the file can be read back consistently.

Today, for each unit the adjacency loop adds the raw ID returned by adjacentIDs.Next(), which is a feature object ID, not a unit ID. The writer then seeds temp with "\t", appends each neighbour followed by '-', and cuts the last character. So {4, 7} comes out as "\t4-7" after the tab the writer has already written for Y_Coord, which makes a doubled tab. With no neighbours only the seeded tab is cut, leaving nothing. The result is that rows name neighbours in a numbering that no row carries, behind a stray separator. To fix the names I fetch each neighbour with treatFeatureClass.GetFeature(adjacentID) and read its CUT_UN_ID field, the same key the rows use, and cast it to int as the array expects. It costs one feature fetch per neighbour, but it reads the real key instead of assuming the ID order matches.

For the formatting I start temp empty and use TrimEnd('-') instead of Substring. Substring would fail on an empty string, and TrimEnd handles the no-neighbour case cleanly, leaving the column empty. A test should build units in a row, with one in the middle, plus an isolated unit. It should pin down the exact file text: "10-40" for the middle unit, single neighbours for the ends, and an empty column for the loner.